The stone-turning boss behavior does not build cleanly. It relies on the test namespace, and it does not resolve its skill-behavior types or its `Unit` references cleanly. Game logic should compile without any dependency on test code, and should behave exactly as before.

The file imports `landetor.GameLogic.Tests`. Runtime behavior code should not pull that in, and it is probably absent when the game assembly builds without tests. The file also needs types from `landetor.Game.Skills.Logic.SkillBehaviors`, which it does not import directly. It probably got them indirectly before, and that no longer works.

`Unit` names the namespace `landetor.GameLogic.Board.Unit`, and the class `Unit.Unit` lives inside it. Inside `landetor.GameLogic.UnitBehavior.Behaviors`, a bare `Unit` can resolve to the wrong symbol or become ambiguous. Renaming or fully qualifying every use across the file would be noisy. Instead I put a `global::`-qualified alias for `Unit` inside the namespace block, so it takes precedence. The other boss behaviors get the same alias and lose the same stale imports. Nothing here changes logic, so the check is that the project compiles with the test code left out. The boss's existing battle tests should also still pass unchanged.